The printing data tables cast nullable values to their own types before storing them in a row: decided dates, the expected start and the expected duration. For example, a System.DateTime value is cast to System.DateTime again. These casts are noise that make the row-filling code harder to read. Remove them so the code states plainly what it stores. Printed output must not change, and empty cells for missing values must stay empty.

In the add-row methods of these printing tables, each nullable argument is checked with HasValue. Only when a value exists is it written to its column, so a missing date or duration leaves the cell empty. The writes themselves do `(System.DateTime)x.Value` or `(System.Int32)x.Value`. Value on a Nullable<DateTime> is already a DateTime, and on a Nullable<int> it is already an int, so the casts change nothing. Either way the value is boxed into the object indexer of the DataRow with the same runtime type. The only cost is readability, and the inconsistency with neighbouring assignments such as `interventionStatusDocumentedDate`, which are written without a cast.

I considered going further and assigning the nullable directly, or using `?? DBNull.Value`, to drop the HasValue guards. I am keeping the guards. Storing null into a DataRow is not the same as leaving the column at its default, and the comment about leaving the cell empty shows the current behaviour is intended. So I only remove the casts in diagnoseStatusDecidedDate, interventionStatusDecidedDate, expectedStart and expectedDuration, and check the other typed tables for the same pattern. A test should add rows with and without these values. It should confirm that present values come back with the same type and value, and that absent ones leave the cell unset.